The gallery actions create their undoable viewer wrappers through a type reached as `GUIWrapperTransactions.ViewerTransactionWrapper`, while the related `ViewerOptions` flags are used directly. The wrapper is about to stop living under that `GUIWrapperTransactions` qualifier so it can be shared more widely. Once that happens, these call sites no longer build. The gallery actions should keep compiling against the wrapper's new home with exactly the same behaviour: the same command names, transactions, viewer, and refresh/select options for doing and undoing. That keeps add, new-file, remove and import in the gallery working and undoable.

In this file, every gallery action that changes the tree follows one pattern. It builds a transaction from the `Transactions` namespace, such as `AddMappingFileTransaction`, `NewFileTransactionBase`, `NewWordFileTransactionBase`, `RemoveMappingTransaction`, `RemoveFileTransactionBase` or `RemoveFolderTransactionBase`. It wraps that transaction in a `ViewerTransactionWrapper` together with a command name, the `TreeViewer`, and two `ViewerOptions` combinations: one for doing and one for undoing. Then it calls `Do()`. At present the wrapper is always written as `GUIWrapperTransactions.ViewerTransactionWrapper`. `ViewerOptions` is written bare, so it is probably already reachable through a namespace this file imports.

The need comes from the wrapper moving out from under the `GUIWrapperTransactions` qualifier, probably to sit next to `ViewerOptions` so that other plugins can reuse it. After the move, the qualified name no longer resolves, and each of these sites breaks. I want to refer to it simply as `ViewerTransactionWrapper`, the same way `ViewerOptions` is already referred to. I could keep the long form through an alias, or leave a forwarding type under the old qualifier. Both would keep a second name alive for the same thing and hide where the type really lives. A plain, unqualified reference matches how the file already treats its sibling type and leaves nothing stale behind.

I am only changing the type name, not the arguments. For example, the mapping-file creation still refreshes the viewer and selects on do, and refreshes parent and viewer and selects the parent on undo. The remove paths still select the parent on do and select the restored item on undo. The comment above the mapping removal that describes this stays accurate. I have to be careful to keep every option pair exactly as it is, because swapping a do and an undo set would silently change what the user sees after undo.

The main risk is name resolution. If this file, or a namespace it imports, can already see another type called `ViewerTransactionWrapper`, the bare name becomes ambiguous or quietly binds to the wrong class. I still need to check that the using directives bring in the wrapper's new namespace. If they don't, I need to add the import rather than qualify again. I also need to check that the constructor signature is unchanged after the move: command name, transaction, viewer, then the two option sets. Otherwise the calls will compile against an overload I did not intend.

Beyond this file, the wrapper's own definition moves, and every other caller that used the `GUIWrapperTransactions` qualifier needs the same treatment. That work probably lives in the other files touched alongside this one. A search for the old qualified name across the solution should come back empty when I'm done.

For verification, the first check is simply that the project builds without ambiguity errors. A behavioural test should pin down that, for a representative action such as adding a mapping file or removing a gallery file, `Do()` applies the transaction and the viewer ends up with the item selected or the parent selected as before. It should also check that undoing restores the prior state with the undo-side refresh and selection. Using the same assertions before and after the rename would show that nothing observable changed.